The options screen has music and sound-effect switches that do nothing. Turning music off should stop whatever is playing, turning it back on should resume the right track for the current screen, and both choices should persist between sessions. Leaving a game should also fully reset its state.

Two audio sources play the music: gameAudio during play and musicAudio in the menus. The settings live in PlayerPrefs under "music" and "sound", both defaulting to 1, but nothing flips them from the options buttons. For music, flipping the preference alone is not enough because a track may already be playing. On "off" I stop both sources, since I can't be sure which one is running. On "on" I start gameAudio if inGame is true and musicAudio otherwise. The sound switch only flips its preference. Code that plays effects probably reads that value, though I still need to check that it does. I call PlayerPrefs.Save straight away so a crash or forced quit doesn't lose the choice.

Separately, the routine that clears inGame leaves gameOver set. A later game could then start in a finished state, so I reset gameOver there as well. Tests should cover the music switch in both directions, both inside and outside a game, and check that each preference persists after saving.